When browsing once-off salary records, pressing Next on the last record or Previous on the first leaves the form holding an empty or missing record. The controls still show the old data, so later actions act on the wrong record. At either end of the list, the current record should simply stay selected.

Right now the btnNext handler writes the result of GetNextSalaryOnceOff straight into _salaryOnceOff and only then checks for Id == Guid.Empty. The previous branch does the same with GetPreviousSalaryOnceOff. When there is no neighbouring record, the handler returns without calling beginEdit, so the controls keep showing the old record. But the field already holds the placeholder. If the data method returns null, the null-conditional check compares null with Guid.Empty, which is false. So beginEdit then runs with a null record. Either way, the next Next press or any save acts on the wrong state.

My fix is to load the result into a local first, treat both null and an empty Id as "no record", and only assign it to _salaryOnceOff once it is valid. That is simpler than restoring the old value afterwards, and it keeps both branches the same. The btnFirst branch and other calls to these data methods probably need a look too. A test should pin down that Next on the last record and Previous on the first leave the current record and Number unchanged, and that a null result does not reach beginEdit.